The Excel reader pool has three rough edges. When OpenFile fails, ErrMsg comes back empty, so callers can't see why. A sheet list like "a; ;b" lets a blank name through after trimming. Disposing the pool leaves files still open, which can keep Excel instances running after the pool is gone. Failures should be reported, blank names ignored, and everything closed on dispose.

In the OpenFile catch block I store the formatted message in m_stErrMsg, log it, and then call Close() to release the COM objects. The test expects ErrMsg to start with "OpenFile <path>;ERROR " after a failed open. The likely cause is that Close clears the message. I could stop Close from resetting it, but other paths probably rely on that reset. So I build the message in a local, log it, call Close, and only then assign m_stErrMsg. The log output stays the same, and the existing test that counts logged OpenFile errors still holds.

In the sheet-list filter, RemoveEmptyEntries drops only empty pieces, so a whitespace-only piece like " " trims to "" and gets added as a name. I skip any piece whose trimmed text is empty.

Dispose(true) currently only revokes the OleMessageFilter. Before the revoke I close every file in ExcelReaderObjectList. I iterate over a copy of the keys, because Close(stFileName) probably removes the entry, and that would break enumeration of the live collection. The writer pool gets the same treatment, so files there are saved on dispose. Tests should check that FileIsOpen is false after Dispose, and that the writer's unsaved cell is persisted.